The position-keyed child-definition collections each carry their own copy of the logic that renumbers keys after an element is removed, and their Remove(object) methods repeat the bookkeeping that RemoveAt already does. The copies are written differently from the one in FieldDefnCollection, so a fix to one can silently miss the others. I want a single place that defines how keys shift on removal, used by every collection, while removal behaves as it does now.

Two collection classes in this file each remove an element in two ways. Remove(object) finds the index and then fetches the key from _keys, removes it from _keys and _indexes, calls base.RemoveAt and calls a private ShiftKeys. RemoveAt does almost the same, except that it clears the key only under a condition. Each private ShiftKeys walks j from index + 1 up to base.Count inclusive. It moves each key down one slot and updates _indexes, but only when the key is not null. FieldDefnCollection has its own ShiftKeys with a different loop shape. I will make that one an internal static method that takes the two hashtables, the removed index and the count, and have both classes here call it. Remove(object) will simply call RemoveAt, so there is one removal path per class instead of two that can drift apart.

One edge case needs checking before I rely on the shared loop. It assigns keys[i] and indexes[key] without a null check, but the private versions here skip null keys. If these collections can hold unkeyed entries, the shared helper has to handle them too. Tests should remove the first, a middle and the last element, then check that each surviving key maps to its new position. They should also check that the old last slot is gone, and that removing an element that is not in the collection changes nothing.